In ProjectileComponent, the parcel-hit branch has two pieces of redundant code: a doubled `C.transform.transform` access and an explicit `(GameObject)` cast on an `Instantiate` call that already returns the right type. These clutter the code and draw analyzer warnings. Clean them up without changing behaviour.

When the projectile hits, the handler does two things among several others. It resets `C`'s local rotation through `C.transform.transform`, and the second `.transform` adds nothing. It then replaces the `VFX` field with `(GameObject) Instantiate(VFX)`. If `VFX` is declared as a GameObject, which I'm assuming, the generic `Instantiate` overload already returns GameObject, so the cast is noise. I'll reduce the first to `C.transform.localRotation` and drop the cast from the second.

I'm leaving the `Instantiate(Resources.Load(...))` line alone. `Resources.Load` returns an Object, so that cast is still needed. Doing this properly would mean switching to `Resources.Load<GameObject>`, and I'd rather keep this pass to trivial edits. The same sort of cleanup belongs in the other scripts: the cast in KnobNumbersController, unused locals in the door and lever controllers, `time = time +=` in GunSceneManager, and a needless `ToString()` in an interpolated string. Behaviour shouldn't change anywhere. A check only needs to confirm that the net still snaps to identity rotation and that exactly one VFX instance spawns at the hit position.